Listing stock for comparison with the store fails when a product's stock has never been sent, because no sync record exists for it yet. Such products should still appear in the list, tied to the current platform and company, with no last-update time.

When the code builds each stock-list entry it reads CodPlataforma, EmpresaEstoque and DataCriacao straight off syncEstoque. For a product whose stock was never synced there is no row, so syncEstoque is null. Reading its members then throws a NullReferenceException before OnListaEstoque is raised. The listing breaks, or at least that product vanishes from it, and this is exactly the product a user most needs to see. I could skip products with no sync row, but that hides the never-sent ones. I could also create a row just to list them, but listing shouldn't write anything.

So I'll use null-conditional access. The platform falls back to Configuracoes.CodPlataforma and the company to configGeral.Empresa.Codigo, since those are what a new row would carry. UltimaAtu becomes syncEstoque?.DataCriacao, which assumes that property can hold null; I need to check its type and how the grid shows an empty date. A test should list a product with no stock sync record and assert that it appears with the configured platform and company and an empty last update.